The AutoPoll integration tests repeat the same setup in every test. Each one wraps its poll in a guard that records any window opening, builds an AutoPoll, optionally tweaks it, runs it once and then asserts that no window appeared. The copies have drifted into slightly different shapes. Any test that forgets the guard would miss an unexpected dialog, and such a dialog can also hang an unattended run. The helper that polls once should own the whole sequence, so each test states only its schedule setup and any adjustments to AutoPoll.

Right now `PollOnce` takes an already built `AutoPoll`. It attaches a `ScheduleExecuted` handler that captures the first `Result`, then calls `Start`. It waits through `Wait.Until` with a 60000 ms limit, pumping messages, and calls `Stop` in a finally block. It asserts that a result arrived. It does nothing about windows. Every caller wraps the call itself in `Modal.Run`, builds the `AutoPoll` inside that delegate and afterwards calls `Assert.Empty(seen)`. I count three shapes. The simple tests use a one-line `Modal.Run(delegate { result = PollOnce(new AutoPoll()); })`. The notification test keeps an `autoPoll` variable it never uses afterwards. The monthly and failed-attempts tests change the schedule and add their own `ScheduleExecuted` handler before calling `PollOnce`.

The problem is that "no window may open while polling" is a rule of the helper, yet each test has to remember it. Construction of `AutoPoll` also has to happen inside the guard, because the constructor probably loads schedules from the database and could raise a message box itself. So the helper should be the thing that builds the object.

I'll change the signature to `PollOnce(Action<AutoPoll> prepare = null)`. Inside one `Modal.Run` delegate it creates the `AutoPoll`, calls `prepare` if one was given, attaches its own capture handler, then starts, waits and stops as before. After `Modal.Run` returns it asserts that `seen` is empty, then that `done` is not null, and returns `done`. I considered keeping the `AutoPoll` parameter and only moving the `Modal.Run` and assertion into the helper. That would leave construction outside the guard, and the tests that need to change schedules before the run would still have to build the object themselves. A prepare callback covers both the plain and the customised cases with one entry point.

Order matters in a few places. `prepare` runs before the helper subscribes. A test's own `ScheduleExecuted` handler therefore fires first, so `failedAttempts` and `retry` are captured from the same run whose result comes back, as they were before. Changes such as `DayOfMonthToRun = 0` or `FailedAttempts = 59` must land before `Start`, and they still do. `Stop` stays in the finally block, so a timeout still stops polling before the exception leaves `Modal.Run`. I should check how `Modal.Run` passes exceptions on, though I expect a failed wait still fails the test. Asserting `seen` is empty before `done` is not null is deliberate. If a dialog blocked the run, the more telling failure is the window title, not a missing result.

All callers move to the new form. The simple tests become `Result result = PollOnce();`. The notification test drops its unused `autoPoll` local. The monthly-rollover and sixtieth-failure tests pass a `delegate(AutoPoll autoPoll)` holding their tweak and handler, and lose their own `new AutoPoll()`, `Modal.Run` and empty-window assertion. The `List<string>` declarations leave the tests, but the helper still needs `List<string>`, so the using directives stay as they are.

The tests keep checking what they checked before: connect, logon and download success, simulator commands, test data counts, the failed-attempt count and retry time, and mail to the sink. Each should still pass unchanged. The one new guarantee is structural: every poll, including construction and preparation, runs under the window guard. No separate test is needed for that.